When I enter a line's direction and distance at the command line, typing the angle as text skips the distance prompt. Switching the angle type loses the rebuilt prompt's result. A picked angle leaves no angle text, so the row can't be filled in.

In InputLineAngleDistance, choosing an angle-type keyword calls InputLineAngleDistance again with Call, so the outcome of that nested prompt is thrown away. The caller then gets whatever the outer call goes on to produce. A typed angle (PromptStatus.Other) is parsed with Util.GetAngleFromString into dDir and angString, but only the PromptStatus.OK branch goes on to the PromptDistanceOptions prompt. So text input never reaches the distance. A picked angle sets dDir but leaves angString empty.

I'll return the recursive call's result directly. Then I'll end the branch chain and run the distance step when the status is OK or angString is non-empty. For OK I'll fill angString with Util.AngleToBearing(dDir, 3), so both paths carry angle text. Folding this into one shared block avoids copying the distance code into the Other branch. If the text does not parse, angString stays empty and no distance is asked for. The grid's command-line menu item probably reads sAngleString and sDistanceString from this. Tests should cover a typed angle reaching the distance, a keyword switch returning the inner result, and a picked angle producing bearing text.